The scene-wide lookups FindAllObjectsOfTypeInScene and FindAllObjectsOfTypeInSceneWithTag always return an empty array. Callers expecting every component of a type in the scene, including ones on inactive objects, or every one carrying a given tag, get nothing. They should return the real matches.

Both helpers build an empty List<T> and return it straight away as an array, so they are stubs. The type lookup has to reach inactive objects too, and UnityEngine.Object.FindObjectsOfType probably only returns active ones. My plan is to enumerate Transforms with it, keep only the roots (parent == null), and call GetComponentsInChildren<T>(true) on each root. The true argument brings in inactive descendants, and starting from roots means each component is collected once and not once per ancestor. One limit stays: if a root object is itself inactive, the Transform search probably never finds it. That is worth checking.

The tag variant should reuse the type lookup and filter with CompareTag(_tag) on each component's gameObject rather than duplicating the traversal. A test should put components on an active root, an inactive child and a tagged object. It should then assert that each appears exactly once, that inactive children are included, and that the tag filter returns only the tagged ones.